Two problems show up after connecting. First, the mode shown in the app can be stale: the engine only reports the mode actually in use when it differs in kind from the one asked for, so a connect that lands on the requested kind leaves whatever label an earlier connect set. Second, when the server config's full list has servers of only one kind, the candidates for the other kind come out empty, even though the picker still lists servers of that kind. Every successful connect should report its real mode, and the candidates should match what the picker shows.

Today `Connect` finishes by raising `ModeSwitched` only when `SameKind(used.Mode, mode)` is false, that is, only when auto or a fallback ended up on a server of another kind than requested. Listeners that set a mode label from this event therefore never hear about a connect that matches the request. If an earlier session switched the label to, say, Hysteria2 and the next connect lands on Reality as asked, the label probably keeps saying Hysteria2. I want the event raised on every successful connect, still before `SetState(Connected)`, so that subscribers have the right mode by the time they react to Connected. I also need to update its doc comment, which currently promises the narrower meaning.

The second issue is in `Candidates`. It picks one source for the whole list: `AllServers` when it has any entries, otherwise `RealityServers`. The Hysteria2 and Reality sections are both filtered from that single source. So a config whose `AllServers` holds only Hysteria2 entries yields no Reality candidates at all, and the reverse case yields no Hysteria2 candidates, while the picker probably fills each section on its own and still shows them. The candidate uids then do not line up with what the user can choose.

Rather than keep a single whole-list fallback, I will decide the fallback per section. Hysteria2 candidates come from `AllServers` filtered by transport, and if there are none, from `RealityServers` filtered the same way. Reality candidates come from `AllServers` filtered to reality/vpn, and if there are none, from `RealityServers` as the picker uses it. I still need to check that the picker really takes that list whole for its Reality section, because matching the picker is the point. Submarine candidates keep coming from `SubmarineServers`, unchanged. An empty `AllServers` becomes just the case where both sections fall back.

Since `ModeSwitched` will now carry `SubmarineH3` on every H3 submarine connect, the dashboard's mode label mapping has to recognise `SubmarineH3` in both places it maps modes to text, or the label goes blank. The recovery service should also clear its recovery flag once a restart reaches `Watch`, so that recovery is over before the engine reports Connected. The tray icon should be initialised from the current state, so it doesn't show both Connect and Disconnect before the first change.

Tests should pin down three things. `ModeSwitched` fires exactly once per successful connect, with the used mode, both when that mode matches the requested kind and when it differs, and before Connected. A config with only Hysteria2 in `AllServers` plus Reality entries in `RealityServers` yields candidates of both kinds. And the uids stay the picker's: `Uid`, or the `hy_`/`reality_` host forms.